With an MP3 tag pattern chosen, files without ID3 tags or with empty tags should keep their "Not Id3 File" or "Empty Tags" status and not be renamed. Today other panels apply after the MP3 panel, so those statuses can be lost.

Right now the form's panels array puts PanelMp3 first. The comment says that is because it sets the whole name. PanelReplace, PanelInsert, PanelNumbers and PanelExtension all run after it on every preview. Each of those probably recomputes the item's status from the name it produces. That would overwrite the MP3 panel's "Empty Tags" or "Not Id3 File" verdict, and a non-MP3 file or a tagless MP3 could then look renamable. Moving PanelMp3 to the end gives it the final say on both name and status. The tradeoff is that the MP3 panel now replaces whatever the earlier panels built, which fits its "whole name" role. I'll rewrite the comment to give the new reason. Other code that relies on panel order still needs a look.

The test writes a tagged a.mp3 next to b.jpg and an untagged notag.mp3, then sets cbCommonMp3Tag to index 2. It expects a.mp3 to preview as "Artist - Title.mp3" with "Preview Ok". It expects the other rows to read "Not Id3 File" or "Empty Tags". After btnRename, only the tagged file should have a new name on disk.